Time Attack mode is broken in several ways. The bonus pickups for aim and target do nothing: they never switch on, their throw counts never reset, and no sound plays when one opens. The mode also reads and writes its best score under the Arcade slot, so the two modes overwrite each other's record and the new-record sound fires against the wrong value. Its Update checks a game state that does not match the rest of the game's state names. Time Attack should activate bonuses, keep its own best score and run its per-frame logic while in game.

In ControllerTimeAttack, SetBonusState has an empty body, so a call like SetBonusState("aimBonus", true) changes nothing. bonusAimActive, bonusTargetActive and their throw counters keep their old values, and no sound plays. The score code compares against IO.data.bs_arcade, writes to it, and sets lastRecord from it in the reset path. That means a time-attack run is judged against the arcade record and can overwrite it. Update compares to GameController.GameState.Playing. The game controller now names its states State with InGame, so I change the check to match. The unused Crosstales.RTVoice.Demo import goes too.

I make SetBonusState the same as the one the other mode controllers get. "aimBonus" sets bonusAimActive and zeroes bonusAimThrows. "targetBonus" does the same for the target fields. Either name with enable true calls SoundController.data.PlayBonusOpen(). The throw counter resets on disable as well, which is what I want, because a bonus that turns on again should start from zero. An unknown name changes no flags, but with enable true it still plays the sound. That matches the sibling controllers. I could put this in a shared helper, but each controller has its own fields, so copying the method keeps them consistent without a refactor.

For scores, all three bs_arcade uses become bs_time, so the comparison, the save and lastRecord all use one field. PlayerPrefs "BestScore" is left alone for now and probably needs a separate look, since other modes may share that key. A test should show that a Time Attack score leaves bs_arcade untouched in the saved game data, that the new-record sound plays once, and that a bonus turns on and makes its sound.